Deleting a bank deposit slip resets every cheque on it to Open. That includes cheques that have since bounced or been cancelled, which silently wipes out their status. Deleting a slip should free only live cheques for another slip. Bounced and cancelled cheques should stay as they are.

When a deposit slip is deleted, the engine reloads the slip with its lines. It then loops over every ChequeInstrument referenced by those lines and sets Status to Open, clearing DepositSlipId and DepositedDate. The comment says this on purpose: cheques changed elsewhere in the meantime get reset too. So a cheque bounced from the ChequeRegister after it was deposited comes back as Open. Its receipt has already been reversed, so it now looks depositable again. That is wrong.

I'll skip Bounced and Cancelled cheques in the loop and leave their status and slip fields untouched. An allow-list that only resets Deposited cheques would be an alternative, but I don't know what other states a cheque on a slip can legitimately hold, so I'm only excluding the two terminal ones. The comment needs rewriting to match. The test should bounce a deposited cheque, delete its slip, and assert the cheque is still Bounced.